Holding an input axis for a number of frames in a simulated level is written out by hand in several places. It means setting the axis, running frames, then setting it back to zero. The game tests have their own private helper for this, and the scripted walkthrough spells the three steps out inline. The two can drift apart, and a missed reset leaves an axis held into the next step. I want one shared way to hold an axis for some frames and release it, usable from the tests and the walkthrough alike, with the existing tests and steps behaving exactly as they do now.

Right now GameTests has a private Hold(axis, value, frames) that calls Input.SetAxis with the value, runs level.Frames(frames), then sets the axis back to 0. The walkthrough script does the same three calls inline twice: Vertical at 1 for 10 frames, and Horizontal at -1 for 110 frames. The sequence is identical each time. The only reason it is duplicated is that the helper is private to one test class.

Level already owns Frames, RunUntil, Enter and Exit, so it is the natural place for this. I'll add a public Hold(axisName, value, frames) there with the same body: set the axis, call Frames, then reset to 0. I'll give it a short comment saying it lets the axis go afterwards. I considered a static extension or a shared test base class. But the walkthrough isn't a test class, and both callers already hold a Level instance, so a method on Level reaches both with no extra plumbing.

After that, GameTests drops its private Hold and every call becomes level.Hold with the same arguments. That covers the Vertical holds in StartGameLetsThePlayerMove, the Horizontal runs in the split tests, and the flip test's holds. The walkthrough's two inline blocks collapse to level.Hold calls with the same axis, value and frame count, so the printed step output should not change. While I'm in the script, the step-14 label concatenates a plain string with an interpolated one. I'll fold that into one interpolated string, which prints the same text. Other scripts or tests may also set an axis by hand, and those are worth a look for the same pattern.

This is a pure refactor, so the existing assertions are the guard. The split scale values, left and right active states, and the player position checks must still pass unchanged. The release to zero matters most. Back-to-back holds, like Horizontal then Vertical in the flip test, depend on the first axis no longer being held during the second. A test of Hold itself could pin down that the axis reads 0 after the call and that the requested number of frames were run.